Every plugin test class carries its own copy of the database helper and of the steps that open a plugin's window in an MDI main window. The DokTypExportImport tests also keep their own variant of the dialog answerer. These copies drift apart. The tests should share one version of each, so that a fix to how the host is simulated or how dialogs are answered happens in one place.

In ConnectionTests, Db opens a SqlConnection with the EDOKA connection string and runs ExecuteScalar. Open builds a Form with IsMdiContainer, shows it, calls IPlugin.Show("4711", "", main), pumps messages and casts the single MdiChild to Form1. FiVoTests, DocmSettingsTests and DokTypExportImportTests repeat the same steps. FiVoTests also needs an optional @inhalt varbinary parameter. DokTypExportImportTests has a private Answering that clicks AcceptButton, because Mono's file dialog treats a closed window as Cancel.

I'll move these into the shared Dialogs module. Db gets the optional inhalt argument so the FiVo tests still work. A public OpenInHost(plugin, user) returns the MDI child, and each Open just casts its result. For CloseDialogs I'll merge the two behaviours. A message box is read and closed with OK. An input box only gets filled in when an answer is given. Any other modal form with an AcceptButton has that button clicked when no answer is given. Tests that relied on the old branch, which recorded every modal form's Text and closed it with OK, need a check. The existing tests should still pass without change to their assertions, especially the export and import messages.